The brand colours used for overlays (the Dralaren greens) sit loose on the global class instead of with the rest of the software identity information, which makes branding hard to manage in one place. They should be grouped there. The stage initialisation must also keep working with the updated axis-initialise interface.

Today the preview drawing fills the drag-selected plate rectangle with a brush of Global.DRALAREN_GREEN1 at alpha 100. The navigator, map and overlap drawing code reads the same constants directly off Global, along with GREEN2 and GREEN3. I want these colours to live under Global.SoftwareInfo so all branding is defined together. I could leave forwarding aliases on Global, but then the colours would be defined in two places. Instead I update every reference, and the compiler will flag any that I miss. The colour values, and the alpha each call site passes, stay the same, so the rendering should look identical.

The initialisation path calls m_Serial.AxisInitialize(true, true), and that method now takes a third boolean. I pass false here. I still need to check what that flag controls, and confirm that false keeps the current behaviour for this path before relying on the polling loop that follows. Any other callers of AxisInitialize will probably need the same update. A test should show that the overlay colours come out with unchanged ARGB values, and that initialisation still finishes through the existing wait loop.